The private field that stores the running wait-then-create notification coroutine in OneSignalModel has a misspelled name ("Courotine"). This makes the code harder to search and read. It should be renamed to a correctly spelled, clear name, with no change in behavior.

OneSignalModel keeps the coroutine started by checkNotificationEnumerator in a private field named notificationCourotine. The scheduling method first calls cancelNotification. If the field is non-null, it stops that coroutine through mono.StopCoroutine. It then starts a new one with mono.StartCoroutine and stores the result back in the field. The only problem is the misspelling. Anyone who greps for "Coroutine" misses this field, and the typo distracts readers.

I will rename the field to notificationRoutine and update its three uses: the null check, the StopCoroutine call, and the assignment. The field is private, so code outside this class should not be affected. I should still grep the project for the old spelling to catch any reflection or string references. The existing doc comment already describes the field's purpose, so it needs no change. Behavior stays identical, so no new test is needed. An existing test, if there is one, should still confirm that a repeat call stops the earlier coroutine before it starts a new one.